Two local variables in this window code have names that mislead the reader. In the method that builds the off/white/black mode buttons, the button's rect is called "root2", which says nothing about what it is and is easy to confuse with the "root" parameter. In the routine that gathers what a prefab produces, the Fermenter component is held in a variable called "vinegar", as if every fermenter made vinegar. Please rename both to say what they hold. Behaviour, object names in the hierarchy and layout must stay exactly as they are.

ModeButton takes a parent RectTransform called root and creates a child rect named "Off", "White" or "Black" depending on the nullable white flag. It then anchors and sizes that child, places a plate and a shadowed label on it, and adds a Pick component to it. The child is stored in root2, which reads like a second parent rather than the button itself. Further down, the produced-items routine reads Smelter, Fermenter and CookingStation components from a prefab. The Smelter is called smelter and the CookingStation is called station, but the Fermenter is called vinegar. That name describes one possible output, not the component, and it breaks the pattern of the lines around it.

I'll rename root2 to button and vinegar to fermenter, and that is the whole change. I'm keeping root as the parent parameter's name, because renaming the parent instead would touch the signature and leave the "2" naming in place. The object names passed to Ui.Rect and Ui.Label ("Off"/"White"/"Black" and "Text") stay as they are, since other code may look children up by those names. The anchor, pivot, position (32 + x, -164), size (ModeW by 36), font range of 11 to 15 and the Pick wiring all stay identical. In the produced-items routine, the null checks on the component and on m_conversion, and the m_to filter, stay exactly as they are.

Both variables are locals, so nothing outside their methods can refer to them. The only thing to check is that button and fermenter don't clash with any other identifier in scope, including inside the Click lambda, which captures variables. Because nothing changes at runtime, no new test is needed. It is enough that the project still compiles and that the mode buttons and the produced-item lists behave as before.